The demo work orders no longer use codes with a "WO-" prefix; they are now plain numbers such as "1001". The job tests still open demo work orders by the old prefixed codes, so they no longer find the right order. They need to look up work orders by the new codes.

Right now this site-equipment test opens its demo work order by calling Jobs2Session.OpenDemoWorkOrderAsync with "WO-1001". The demo data probably now keys its work orders by bare codes, so a lookup by the prefixed string would miss the order. The test would then fail before it ever reaches the SiteEquipmentListPage. The fix is to pass "1001". I will not add prefix-stripping or fuzzy matching inside the helper. The tests should name the exact code the data uses, and a tolerant lookup could hide mismatches later.

The same rename runs through the other job tests. Notes, materials, company equipment, markup rules, forms and purchase orders use 1001. Custom items and tasks use 1002, other charges uses 1003, and one purchase-order test uses 1008 with daysAhead: 3. The payments test also asserts WorkOrderCode, so its expected value changes to "1001". I still need to check the other files that change alongside for any leftover "WO-" literals. Purchase-order codes like "PO-2002" stay as they are. The existing assertion that the list holds a single "RTU-1" item already pins that the right order opened.